Snapper holders toggle a held object's sort ordering by casting the Snapper to IOrdered at every call site. The cast is repetitive, and it only fails when the game runs if a Snapper stops implementing the interface. Callers should be able to enable or disable ordering on a Snapper directly, with the compiler checking it.

Today Trampoline, SnapperHolder and SnapperHolderDistance all write ((IOrdered)go).EnableOrder(...) when they snap or release a Snapper. They pass false while holding and true on release or when the object is reparented to the floor. The explicit cast suggests EnableOrder is either an explicit interface implementation or comes from IOrdered without appearing on Snapper's public surface. So every holder has to know about the interface, and the cast is only checked when the game runs. I plan to make EnableOrder callable on Snapper itself, probably as a public member that forwards to the existing ordering logic. Then these sites just call go.EnableOrder(bool). I will not keep the casts behind a helper in SnapperHolder, because Trampoline and the distance holder would still need it, and the method belongs with the Snapper.

The behaviour must not change. The same true and false values are passed at the same points, and gravity and m_HoldingObject handling stay the same. The Snapper class file also has to change, and I still need to look for other ((IOrdered) casts on Snappers elsewhere. A test should confirm that a snapped object has ordering disabled, and that both release paths turn it back on: the Down handler, and the reparent to m_FloorObjects for characters not in the GUI.